The central database server's address is hardcoded throughout the application: the connection strings to the BELROVO12 database and the reachability pings before syncing all point at one fixed IP. The outgoing SMTP server used to email order CSVs is fixed to the same way. Whenever the central server moves or a site uses a different mail relay, the code has to be edited and rebuilt. These hosts should be configurable per installation through the application's settings, with no code change needed.

In the Nova form, kon2 is built with a literal server address for the BELROVO12 database. Before the transfer runs, the form pings that same literal, parsed with IPAddress.Parse. The email step creates an SmtpClient with a fixed host on port 587. The same address is repeated in Narudzbe, in Promet (where it is even written as a byte array), and in another form's btnAzur_Click ping. So one move of the central server means editing many places, and they can easily drift apart.

I'll read the host from Properties.Settings.Default. I'll use CentralniServer for both the SQL connection string and the ping target, and SmtpServer for the mail client. I'm keeping a single setting for the connection and the ping on purpose. The ping exists to check that the SQL host is reachable, so the two must never disagree.

I'm not putting the whole connection string into settings. The credentials and the database name stay where they are for now, and only the host varies. Port 587 stays hardcoded.

There is one edge case. The ping calls IPAddress.Parse, so CentralniServer must hold a literal IP, not a hostname. Otherwise Parse throws, even though SQL itself would accept a name. I'll note that the setting is expected to be an IP.

Both settings need entries in the settings designer and in app.config. Their defaults should probably match the current values, so existing installs behave the same. Because kon2 is a field initializer, the setting is read once when the form is constructed. Any other forms still using the literal address need a look too.

To test this, I'll change CentralniServer in config and confirm two things: the ping goes to the new address, and so does the SQL connection. I'll also check that mail goes through whatever SmtpServer is set to.